The stage scene code uses bare numbers for game rules: three retries per stage, 100 stages per area, five extra stages at the start of the MOUSE area, 20 stages per constellation, and 30 crystal pieces to pay for a retry. The same numbers are copied into other screens, such as the retry popup, stage unlocking, boss detection and save-data adjustment. Nothing ties the copies together, so changing one rule means finding every copy by hand, and a missed copy leaves screens disagreeing. Each rule should be defined once, with a name, and used everywhere. Behaviour must not change.

Right now the scene sets `StageRetryCnt` to 3 when the tutorial has been played. It works out a global stage index as `areaIndex * 100`, adding 5 when `CurrentArea` is past `SELECTED_AREA.CAT`. For MOUSE it subtracts 5, clamped at 0. It then picks the 3D scene or the background texture with `stageNum / 20 % sceneURLs.Length`. It also returns early unless the area is MOUSE and `StageNum` is at most 5. For the crystal-piece retry path it requires `CrystalPieceCnt >= 30`. None of these numbers has a name. The retry popup repeats the 30, both in its threshold and in the cost it formats into `popup_retry_body_normal_2`. It treats 4 as the infinite retry count. Boss detection, stage unlocking and save-data adjustment repeat 100, 5, 20 and 12. The copies already have to agree by hand. The popup's comment says outright that its 30 "matches" the threshold elsewhere.

I plan to put each rule in a shared constants class under a name that says what it means. Then I replace every literal that carries that meaning. A local constant in each file would not help, because the problem is between files. A helper such as "global stage index for area" would be tempting, but it is a bigger step. The index arithmetic differs slightly between callers: the MOUSE subtraction and clamp here, `areaOffset` on the stage-select side, and the plus 5 in restore purchases. I keep the arithmetic exactly as it is and only name the numbers.

The hard part is telling apart literals that share a value but not a meaning. The 5 added for MOUSE is the extra-stage count. The 5 in the boss loop bound is the number of constellations per area. These need different names, even though both are 5 today. The same goes for 20 as stages per constellation and for 12 as the number of zodiac areas in the save-data loops. The 4 used as the infinite retry count should get its own name, separate from the normal maximum of 3. `OnInfiniteStageRetryCount` in this file probably sets that value, so I need to check that it uses the same name and not a leftover literal. The Japanese comment "30個以上" in another file will still mention the number. It is harmless, but worth a look.

Since this is meant to preserve behaviour, a test should pin down the current results. After the tutorial the retry count is 3. A few stage and area pairs, including MOUSE stages 1 to 6 and the first stage after CAT, resolve to the same scene and texture index as before. Boss stages stay at 20, 40, 60, 80 and 100, or 25 through 105 in MOUSE. The retry-with-pieces path switches at exactly 30 pieces. I will also search the project for the remaining bare 100, 20, 5, 30 and 3 in stage-related code, because files I don't touch here may still hold copies.